When a LocalDataSource is configured with a primary key and sort, then has rows pinned or items inserted or removed before its first refresh, those early calls should not fail. They should be kept, so that the first refresh shows the pinned row and the current data. Today they go straight to a view that does not exist yet.

Right now PinRow, OnSetItemOverride, OnInsertItemOverride and OnRemoveItemOverride each call base and then forward straight to _view. Before the first refresh, _view.View is probably still null, so forwarding a pin or an item notification at that point likely throws or acts on nothing. I'll wrap each forward in a check that _view.View is not null. The base call still runs every time, so the data source's own pin list and item bookkeeping are presumably kept. The view is then built from that state when it is created, and replaying queued events isn't needed. I still need to look at UnpinRow and the clear path, because they may have the same exposure.

The test should set ItemsSource, PrimaryKey and a Name sort. It then pins ID 1, inserts Gus and removes Eve, all before any refresh, and checks that ActualCount is still 0. After FlushAutoRefresh, Ann should show pinned at the top and the sorted list should have Gus and not Eve.